The test names and class summaries in the obstacle tests and the rider tests start with codes like C1, C3–C5, D1–D4, E1, E2 and C2. An example is D1_TheBoughtMagnetPullsCoinsNearByIntoTheRunner. These codes point at some outside grouping, and the tests don't explain it. They make the names longer and harder to read in a test runner. They also suggest an order that doesn't exist: C2 sits among the rider tests, and several tests share D2, D4 or E1. The names and summaries should describe only the behaviour being checked, with no codes.

Each test method in the obstacle class has a letter-and-number prefix before a descriptive name. The class summary lists the same codes: "C1, C3-C5, D1-D4". The rider class does the same with "E1, E2, C2". After the prefix, every name already reads as a full sentence about the behaviour, for example ASheepRiderRunningIntoARunnerKnocksHimDownAndHeDropsABonus or CutRopersFallAndTheirSheepFlyOffAlongSplines. The prefix adds nothing a reader of the test can check. Nothing inside the tests refers to the codes.

The codes are also unreliable as identifiers. D2 appears twice and D4 appears twice in the obstacle class, and E1 appears twice in the rider class. The numbering runs C1, C3, C4, C5 here, with C2 living in a different class. Anyone who sorts or filters by the prefix gets a misleading grouping. I want the names to stand on their own, and the simplest way is to drop the prefix and keep the rest of each name exactly as it is.

I considered renaming the codes into something meaningful, such as grouping words, or moving tests so each class holds one letter. Both would mean inventing structure the tests don't need and touching more than the names. I also considered leaving the codes and explaining them in the summaries, but nothing in these files gives a source to explain. Stripping them is the smallest honest fix.

I need to check that removing the prefix creates no duplicate names within a class. In the obstacle class, the two D2 tests become ACollectedCoinBonusPaysAMegaCoin and ASheepRiderRunningIntoARunnerKnocksHimDownAndHeDropsABonus, and the two D4 tests become AHelmetWornOutOfItsModesStaysOff and TheWornMagnetHelmetPullsTheCoinsAhead. All four are distinct. In the rider class, the two E1 tests become LandingOnASheepRidesIt_AHitThrowsTheRiderOffBesideTheCorpse and TheSheepHelmetStartsTheRunOnASheep_AStickMetRisingKillsTheRider, which are also distinct. The underscores inside the rider names separate two halves of a scenario, not codes, so they stay.

The summaries change too. In the obstacle class the summary becomes "Obstacles and pickups met in a survival run started as a player starts it." In the rider class it becomes "The rider modes, met in a survival run played as the example plays it." Comments inside the tests stay as they are, because they describe behaviour and carry no codes. Test bodies, attributes and assertions are not touched, so behaviour is unchanged. Anything outside these files that filters tests by name could still depend on the old prefixes, such as a CI filter, a trait list or a document mapping codes to tests. That probably exists somewhere and still needs a look, since the old names stop matching.

No new test is needed, because this is a rename. The existing [Fact] methods should still be discovered and run under their new names, with the same outcomes as before. What matters is that the suite builds and that both classes still have the same number of tests, each with a unique name. If some filter relied on the old names, running the full suite rather than a filtered subset would show whether anything silently dropped out.